The comments on the report page's string tables point readers at places that no longer match the page's layout. They mention "Report.2.cs", "Pages/Report.2.razor.cs" and paths under "dalsatra/.../Report.razor.cs". They also misspell ReloadFields as "ReloadFiels" and use vague wording such as "the pieces" and "guesses". A maintainer who follows these hints cannot find the code that uses each table. The comments should name the current page parts and describe the tables plainly.

The string classes here (ReportStrings, ReportTexts and Defaults) each carry a header comment saying where their strings are used. Those pointers name files the page is no longer organised around, such as "Report.2.cs", "Pages/Report.2.razor.cs" and a path ending in "Report.razor.cs". One of them also spells ReloadFields as "ReloadFiels". The page is now split into named parts: Report.ViewList.cs, Report.Questions.cs, Report.RowImages.cs, Report.Startup.cs and Report.ReportServer.cs. The other parts' comments are being reworded the same way, away from labels like "R14" and "the fragment" toward method and part names. This file has to follow so the cross-references agree.

I am changing comments only, so no behaviour moves. For ReportStrings, I drop the clause "only what their callers use" and describe the table as the strings of the page's render tree. For ReportTexts, the view-list header points to Report.ViewList.cs, and the Navigate/ReloadFields note points to Report.Questions.cs with the name spelled correctly. For Defaults, I say plainly that the table and fields giving the image folder are assumed to be the ERP's PAR table, rather than calling them "guesses", and I point to Report.RowImages.cs. I will still check that those part files really hold the methods I name. There is nothing for a test to pin down; a build confirms that nothing but comments moved.